When an idle mission jumps to its final scene, the instructions overlay is picked using the text list's last index. If a mission has fewer instruction materials than text materials, this fails with an out-of-range error. The intended behaviour is that the final scene always shows the last available instruction entry, whatever the two list lengths are.

In LevelIdleMissionTemplate, both branches that jump to the end set currentScene to sceneText.Count-1. They then reuse that index for sceneText and for sceneInstructions. The two lists are configured separately and can differ in length. When sceneInstructions is shorter, sceneInstructions[currentScene] throws. When it is longer, the final scene shows a middle instruction instead of the closing one. What the jump means is "show the last of each", so I'll index sceneInstructions by its own Count-1.

I'm not clamping currentScene, because the text side still needs sceneText.Count-1 there. Capping at the smaller count would show the wrong final text. An empty sceneInstructions list would still fail, and I'm not covering that case here. The fix is needed in both the sceneEntered branch and the timer-limit branch.

LevelMissionTemplate has the same kind of overrun when it advances past the end of a list, so those assignments get bounds guards too. A test should build an idle mission with unequal list lengths, let it reach the end, and check that the overlay uses the last instruction material.